The user-defined type list and tree, for example the ones a type picker fills, show the wrong data. Both the flat nesting list and the tree built from the user-defined type parent ID read records from the highway project instance table instead of the user-defined types. They should list the real user-defined types, so people can pick and filter from them.

Two methods in this helper build nested results from a user-defined type parent ID: one fills NestingModel<USERDEFINEDTYPEModel> through BindNestingList, the other fills NestingModel<CommonTypeModel> through BindNestingTree. Both load the source DataTable named dtUSERDEFINEDTYPE with an empty where string, and the comment even says it should hold all user-defined types. Yet both build it with new HIGHWAYPROINST(transaction).FillDataTable. That looks like a copy-paste slip. The binders then go looking for user-defined type columns and parent links in rows that are highway project instances. Depending on the columns, the result is either empty or wrong. I'll switch both calls to the USERDEFINEDTYPE business class, built on the same transaction with the same empty filter.

The rest of each method stays as it is: the "-1" root branch, the SearchKey handling and the binder calls. I still need to check two things. First, that USERDEFINEDTYPE is reachable from this namespace. Second, that other helpers here did not copy the same wrong class. A test should seed a couple of user-defined types, one under the other. Calling with "-1" should then give a root with one nested child, and no highway project instance rows should appear anywhere in the result.